The test suite is full of one-letter local names like f, z, m, h, b, t, a and b. Readers have to work out what each one holds. The grid footer test is one case: its reflection binding flags are kept in a variable called f. Rename these locals across the tests to descriptive names, so the tests read clearly and their behaviour does not change.

In the purchases grid test, the check on the footer sum builds its BindingFlags (Instance | NonPublic) into a local named f. That f is then passed four times: to GetField for "List" on the summaries collection, to GetField for "SourceColumn" and "LastValue", and to GetMethod for "Compute". A single letter reads like a throwaway, and it sits next to s in the lambda. It gives no hint that it is the reflection scope used to reach the summaries' non-public fields. I am renaming it to flags and leaving the expression and every use as they are. This is part of a wider cleanup in other test files too, where locals get fuller names like flujo, mensaje, huella, imagen, valor, primero and segundo. Those are Spanish, while here I use the English flags, which matches the English comment beside it.

I considered inlining the flags into each reflection call, but writing the same expression out four times would make the long lines worse. A renamed local keeps a single definition. The only risk is missing one of the four uses, which would stop the file from compiling. There are no behaviour edge cases. The existing assertions should still pass unchanged: the sucursal/total pairs and the footer sum equal to the rows' total.